Across the telemetry SDK, local variables, fields and properties carry terse or misleading names: a single letter `p` for an exception being built, `oProxy` for the proxy from the config, `tmp`, `localDict`, `SdkEnv`, and a misspelled `ErrorOcurred`. Some spots also use bare string keys where named attachment-key constants already exist. The names make the policy-loading proxy fallback and the attachment code harder to read and review. I want these renamed to clear, conventional names, with no change in behaviour. Exception factories, proxy fallback order and attachment handling should work exactly as before.

In this file there are two static factories, PolicyException.Create and TelemetryException.Create. Each builds an exception into a local called `p`, using the inner exception when one is given. It then sets ErrorType and returns the exception. The policy class keeps the proxy it got from the config in a private field `oProxy`. The constructor assigns it from config.InternetProxy, and the policy-load path reads it in three places. It is the first argument to testNetworkConnectionAsync. It is the non-empty check that allows a no-proxy retry. It is also compared against IntelInternetProxy before trying the corporate proxy. Neither `p` nor the `o` prefix says anything, and the existing comment about the local proxy staying unchanged is harder to follow with such a name.

I'll rename `p` to `exception` in both factories and `oProxy` to `configuredProxy`. The new name states the role the fallback comment already describes: configured proxy first, then no proxy only if one was configured, then the corporate proxy. I'll update the comment about the local proxy staying unchanged so it names `configuredProxy`. I'm not reshaping the factories, for example by collapsing the if/else into a conditional expression. The aim is readability with the exact same control flow, and a pure rename is trivial to review. The field is private, so no outside caller depends on its name.

Other files get the same treatment. In the attachment code, `tmp`, `localDict`, `a`, `s`, `stories2` and `SdkEnv` become `tempFile`, `attachmentSegments`, `attachment`, `session`, `sessionStories` and `sdkEnvironment`. The literal "ce" and "e" keys become Telemetry.Attachment_Dictionary_Key_ContentEncoding and Attachment_Dictionary_Key_FileExtension. That swap only keeps behaviour if those constants equal "ce" and "e", so I need to check their values. ErrorOcurred on PresignedUrlResponse becomes ErrorOccurred. Its DataMember name stays "error", so serialization should not change, but every reader of the property has to be updated or the build breaks. Tests that reach internals may touch these names too and need a look.

No new logic needs testing. Existing tests should still show that Create sets ErrorType and keeps the inner exception when one is passed. For the proxy fallback, a test should check the order: the configured proxy first, then direct only when a proxy was configured, with the config's proxy cleared on success, then IntelInternetProxy only when it differs from the configured one. For the attachment metadata, a test should check that a missing encoding falls back to "raw" and that the extension is read from the segments.